Several vehicle classes still go by cryptic abbreviated names: VechInfN, VechDetN, CrLScrN, RCCmarksSomeN, KeepUpScr, KeepDistScr, DestroyedVechN, RandVechCol and StikCarRotate. Anyone reading the vehicle code or its tests has to guess what each type does. The enum inside the vehicle info class, cVType, is just as cryptic. These types should carry descriptive names that state their role, such as car life and damage, skid marks, keeping up with or keeping a distance from the player, and the destroyed-vehicle pool. Every use across gameplay code, missions, scene setup and tests should follow the rename, and behaviour must not change.

The vehicle tests lean on these types everywhere. Current returns a VechInfN. The wreck test damages a car through CrLScrN.SetDamage(200f). The skid-mark test finds an RCCmarksSomeN and calls AddSkidMark. The escort tests attach KeepUpScr and KeepDistScr. None of these names say what the class is, so the tests read worse than the behaviour they check. The cause is the naming alone; the logic is fine.

I'm doing a pure rename and not wrapping the old types. Adding aliases or subclasses would leave two names for each concept. It would also break the GetComponent<...> lookups whenever a prefab carries one type and the code asks for the other. So each class gets one new name and every reference moves with it. VechInfN becomes VehicleInfo, and its nested cVType becomes VehicleKind. VechDetN becomes VehicleDetails and CrLScrN becomes CarLifeControl. RCCmarksSomeN becomes Skidmarks, and DestroyedVechN becomes DestroyedVehiclePool. KeepUpScr becomes KeepUpWithPlayer and KeepDistScr becomes KeepDistance. RandVechCol becomes RandomVehicleColor and StikCarRotate becomes FlippedCarDamage.

The tricky part is reach. Components are fetched by type in AboutCar's cached properties, in TScarsAITraff's death hook and upside-down timer, in CopNPC's gun hits, and in mission code that compares VehicleType against the enum. The enter and exit handlers take the info type as a parameter. The test scene builder adds DestroyedVehicles, SkidMarks and the model colour component by type, so it has to change as well. Renaming a MonoBehaviour also means renaming its file so the class and file stay matched. Any serialized scene or prefab references probably need checking too. Member names such as SetDamage, AddSkidMark, playerInfo, desiredDistance, terminationDist and AI.maximumSpeed stay as they are, so call sites change only in the type name.

The existing tests are the check here, and I keep their assertions as they are. The wreck test should still find "W_Alfa Town(Clone)" after SetDamage(200f). AddSkidMark should still return -1 when no grip is lost. The escort should still be capped at 80 near the player. SideMissionsTests and PlayerTests only need the same type substitutions. If they all compile and pass unchanged apart from the names, the rename has kept behaviour intact.